The general-maintenance commands, creditor type among them, each report a missing row on delete and a concurrency failure on save with their own ad-hoc message. Users should see one consistent "row was deleted" message and one "row was updated or deleted" message across all modules.

In the creditor type command, the delete path loads the row. If the first table comes back empty, it throws a DataAccessException built from BaseStringId.ErrorRecordNotFound. On save, a DBConcurrencyException is wrapped with BaseStringId.ErrorRowUpdatedOrDeleted. Sibling commands for debtor type, member, member type, currency rate and shipping method use still other ids for the same two cases, such as RecordAlreadyBeenDeleted, AlreadyModifiedEdited and RecordIsModifiedByOtherUsers. That is why the wording varies from screen to screen.

I'll point both throws at the shared ids ErrorDeleteData_DataRowWasDeleted and ErrorSaveData_DataRowWasUpdatedOrDeleted. Adding a new creditor-specific string would keep the variety going. The exception types and the inner exception on save stay as they are, so only the text changes. The same swap goes into the other commands. The old ids may become unused and are worth checking later. A test should delete a missing creditor type, force a concurrency failure on save, and assert each localized message.